CatapultSkinFile carries its own copy of the plumbing every Catapult project file needs: the owning project, the source URL, the loaded XmlDocument, loading from disk and saving to memory. Other project files need the same handling, so skins should share it with them. That keeps loading and saving consistent across file types, and code that handles project files generically can treat skins like any other file.

Right now CatapultSkinFile stores Project and SourceUrl itself and exposes a Document with a private setter. Its Load method builds an XmlDocument with PreserveWhitespace set to true from SourceUrl.ToFileSystemPath(). Its SaveToMemory writes the document into a MemoryStream and rewinds the stream to position 0. None of this is specific to skins. The skin-specific parts are IsLanguageSkin, TemplateName, the private Root, and the settings and styles readers, and all of them only read SourceUrl and Document. I'll have the class derive from CatapultFile and pass project and url to the base constructor. The duplicated members then go, along with the System.IO using that only SaveToMemory needed.

I'm relying on CatapultFile to provide Project, SourceUrl, a Document readable from here, Load and SaveToMemory with the same behaviour. Whitespace preservation matters most, because skins are rewritten and should keep their layout. I still need to check that the base class really preserves whitespace and rewinds the memory stream. I also need to check whether callers depended on Document being settable only inside the skin class. Existing tests that load a skin, read TemplateName and settings, then save and reload should still pass unchanged. A round-trip test that compares the saved bytes with the source would confirm that formatting survives.